The rotation code in scriptMultipleInterupteur is hard to read. Every place that sets the enemy's Y angle first copies the angle into a throwaway int, then writes it through a chained assignment into an unused float. In one branch the names pick up numeric suffixes. Nothing is broken, but this noise hides a simple "set eulerAngles.y to this value" and makes the turning logic slower to follow. I want the same behaviour written plainly, in line with the cleanup going on in other scripts.

Right now Start, the respawn path, ChangeDirectionParceQueToucheNegatif, ChangeDirectionParceQueTouchePositif and the toggle method all repeat one pattern. An int local (num or num3) holds the target angle, which is initRotation, 0 or 180. A Vector3 copy of transform.eulerAngles is taken. Then a chained assignment sets rotation.y and also stores the value in a float (num2 or num4) that is never read. Last, the copy is written back. The effect is only to set the Y angle. The extra locals add nothing and make each block look more complicated than it is.

I will assign the literal or initRotation straight to rotation.y and drop the unused locals. I still need the read-modify-write through a Vector3 copy, because eulerAngles returns a struct, and C# does not compile a write to its y component in place. Putting the int into a float field is the same implicit conversion as before, so the values do not change. In the toggle method, the two branches can both use the name rotation, since each sits in its own block. That removes the rotation2/num3/num4 suffixes without any scope clash. I am leaving the existing comments and the other logic untouched. That includes the Mathf.Round comparisons against 180 and 0, and the layer-collision and integer-division notes.

The companion scripts scriptSkullCompteOeuf and scenemanager get the same kind of tidy-up, so the style stays consistent. A test should confirm that after Start and after respawn, eulerAngles.y equals initRotation. Each ChangeDirection method should still negate Direction.x and leave Y at 0 or 180 as before. The toggle should still flip between 0 and 180 and leave other angles alone.